The app test methods carry numeric prefixes such as J13_ and J14_. These prefixes point back to a numbering scheme, not to the behaviour each test checks, and they clutter test runner output. Tests should be named only by the behaviour they verify, across the whole app test suite.

In this file the record-edit tests are named J13_AnEditedRecordIsRecalculatedAndTheServerUpdatesItsRow and J14_ADeletedRecordLeavesTheServerAndTheRecordList. The rest of the name already reads as a sentence about the behaviour. The J-number adds nothing a reader can act on, and it ties the test to an ordering that can drift. The same prefix appears on the other test classes in AvocetMobile.Tests.App (J01 to J20), so I rename them all together to keep the suite consistent. I don't add a display-name attribute or a trait to carry the old numbers, because keeping an unused label somewhere else only moves the noise.

Dropping the prefix can create a name clash where two tests in one class had the same suffix under different numbers. I need to check each class for that. Nothing should depend on these names, but filters or CI scripts that match "J1" and similar probably need a look. The test bodies stay as they are, so behaviour should not change. The suite should still discover and pass the same set of tests.